When exporting columns from Revit, the two section sides are read together. If one side comes from a type parameter and the other from an instance parameter, the side that fails cancels the read of the other. A side that cannot be found silently stays 0, so the column is written without its section. Each side should be found wherever it lives, and the export should stop with a clear message when a side is still missing.

Right now the two lookups, one for comboBox1 (t) and one for comboBox2 (b), share a single try block, first on the element's type and then on the beamColumn instance. When LookupParameter returns null for one side, the exception skips the other side in the same block. Suppose t is a type parameter and b an instance parameter. The type pass sets t, then throws on b. The instance pass then throws on t before it reaches b, so b stays 0. Then, as far as I can tell, the code carries on and emits a column with a zero side.

I'll give each side its own try in both passes, so that each side is taken from wherever it exists. A side found on both keeps the instance value, as before, because the instance pass runs second. After both passes, if t or b is still 0, I show a TaskDialog that names both chosen parameters. Then I throw OperationCanceledException, the same way the slanted-column check already stops, so the file isn't saved. A real zero value is also rejected, which is fine for a section. The test should add an instance parameter "hc" alongside the type's "b" and expect a 500 by 200 line. It should then pick a nonexistent name and expect OperationCanceledException.